The edge counter function block should be configured and evaluated the same way as the duration and overflow counters. Today its Input and Reset pins are declared to accept a tag name or a constant value, instead of a single bit tag. Its state checks also test a different tag-state flag from the one its sibling counters are moving to. Both pins should take exactly one boolean tag, and counting and reset should act only on tag values the server reports as good.

At present EdgeCounterFunctionBlock declares Input and Reset with InputType.Default and TagUsage.TagName | TagUsage.ConstantValue. The configuration side therefore offers a constant or a tag name on pins that only make sense as a changing boolean signal. A constant Reset or Input cannot produce edges in any useful way. In Evaluate, both pins are gated on (TagState & TagState.Valid) == TagState.Valid. The duration and overflow counters are being aligned on TagState.Ok, replacing their own differing checks. Leaving this block on Valid keeps the counter family inconsistent, and Valid probably no longer matches the state model everyone else uses. I will change both pins to InputType.TagSingle with TagUsage.Bit, matching the Reset pins of the other counters. I will also replace the two Valid checks with TagState.Ok. I am not restructuring the logic. The early return on a null Input value stays. Reset is still evaluated before Input, so a cycle with Reset set and a rising edge still yields a count of 1. An Input whose state is not Ok still leaves LastValue untouched.

Tests should pin down that a Reset with Ok state and a true value clears the counter. A Reset lacking the Ok flag must be ignored. An Input lacking Ok must neither count nor update LastValue, so the next good value is compared against the last good one. The pin attributes should report a single bit tag. Any stored configurations that bound constants to these pins probably need a look.